The Manager cannot find the MimerelVSGI screen when the program runs on Linux under Mono. As things stand, it looks the screen up by process name and main window handle, so the screen is never found and it keeps being relaunched. Under Mono the Manager should recognise the running screen by its window, send it messages and stop the relaunch countdown, while the behaviour on Windows stays as it is.

Right now the Manager finds the screen in two places. The early-exit check returns when GetProcessesByName("MimerelVSGI") comes back empty. The periodic scan walks pList, takes each process's MainWindowHandle, reads its text with GetWindowText, and builds a ProcessItem from the handle and p.ProcessName. If IsVSGI7 is true, the relaunch countdown is cancelled. Otherwise startCounter runs down and MimerelVSGI.exe is started again. Under Mono a process has no MainWindowHandle, and its name is the runtime's, so neither path ever matches.

Mono does not give me the process name or handle, so I will find the window by its title. The screen's title is the program name from Shared.SR.GetString("ProgName"). Once it is connected, " ECU ver=" and MelsaNex.USBComm.MimerelKernel.ECUVersion are appended. I will put this in a small helper that returns 0 unless Environment.OSVersion.Platform is Unix, so Windows keeps its current behaviour. The helper tries FindWindow with the bare title first and then with the versioned one. In the scan, a non-zero result replaces each process's handle, and the name passed to ProcessItem is forced to "MimerelVSGI". The early-exit check is loosened so the check only returns when both the process lookup and the helper find nothing.

There are edge cases. If the ECU version changes while the screen is open, the versioned title will no longer match. If the window is titled some other way, the helper returns 0 and the old behaviour applies. The title sits in the resources, so a localised ProgName must still match what the screen itself shows. I still need to check whether pList is ever non-empty under Mono, since the handle is only used inside that loop. A test should confirm the helper returns 0 on Windows, and that on Unix a window titled with either form is found and counted as the screen.